Script parameter type names are vague and sometimes wrong. GunPickup declares "Respawn Time" as a random-integer type even though it is held and carried as text. Every task should declare the encoding each parameter really uses, so reading and writing scripts stay faithful.

Right now Igi2GunPickupTask tags "ID" as ScriptParamType.String and "Respawn Time" as ScriptParamType.IntegerRandom. Both appear on the property attributes and again in the positional TaskParameter list near the end of the class. RespawnTime is a string property, so the IntegerRandom label does not match what the task stores. "String" also does not say how the text is laid out. The same blur shows up elsewhere: ByteArray, Color and bare Real or Int are used where the data is really length-prefixed text, a 32-bit float or a 32-bit int.

I am moving the whole enum to names that describe the encoding, and using the variable-length string type for both GunPickup fields. I could keep the old names as aliases, but then the misleading labels would live on. The attribute types and the list entries must change together and stay in the same order, because values are read by position. A test should parse a GunPickup block whose respawn time is free text and check the round trip. It should also check that each attribute type matches its list entry.